Downloading images and files in the launcher view blocks the UI thread on network calls, so the window freezes while downloads run. Loaded bitmaps can also fail to show, because the image is read after its stream is closed. Downloads should stay responsive and images should display reliably.

The download path calls `client.GetAsync(downloadURL).Result` and then `ReadAsStreamAsync().Result` to copy the body into the file from `File.Create(localPath)`. Blocking on `.Result` holds the calling thread for the whole request, and on a WPF dispatcher it can deadlock. I'll await both calls instead. The surrounding method then has to be async, so I need to check that it is, and update its callers so the download is awaited before anything reads `localPath`. The file is still written only on `IsSuccessStatusCode`.

For the bitmap, `BitmapCacheOption.None` defers decoding. The stream inside the `using` is disposed after `EndInit` and `Freeze`, so the later decode has nothing to read. I'll switch to `OnLoad`, which decodes fully during `EndInit`, and add a comment saying why. A test should load a frozen bitmap from a file and check that its pixels are readable after the stream is disposed.